When a user sorts the clearing summary grid or the clearing data grid by clicking a column header, then selects a row and runs the action, the request is built from a different record than the one highlighted. The highlighted row's data must be used whatever the grid's sort order, because sending the wrong clearing or apply ID produces wrong submissions.

Both handlers read dgvClearingSum.CurrentRow.Index or dgvClearingData.CurrentRow.Index and use that number to index the DataTable taken from the grid's DataSource. That index is a position in the grid's current view. Once the user sorts, the view order no longer matches the order of the table's Rows collection, so fields like clr_type, psntime or ApplyID come from some other record. The existing comment already says the code assumes the grid shows rows in DataTable order. That assumption is the bug.

The fix is to take CurrentRow.DataBoundItem, which for a DataTable source is a DataRowView, and use its Row. I keep a rowIndex by looking that row up with Rows.IndexOf on each handler's DataTable, so every later read of Rows[rowIndex] stays as it is. Using the row directly would be cleaner but means touching many more lines. The null CurrentRow case when nothing is selected still throws, and I update the comment to match. A test should sort each grid, select a row, and check that the built JObject carries that row's clr_type or clr_appy_evt_id.